The valve FG list should show each valve's offer location as the latest non-cancelled offer list it is on. Today it shows whichever matching offer line the database happens to return last. Saving an edit to an existing valve FG entry also validates against the sales order line in the request, not the line the entry belongs to. Edits should be checked against the entry's own line, and the offer shown should not change from one load to the next.

The offer lookup runs one query over OfferListLines for all listed ids and drops lines on cancelled lists. It groups by valve and takes g.Last(), but the query has no ordering, so "last" is whatever order the database returns. The comment already says "the latest offer list each valve unit is on", so I want the result to match it. Ordering by OfferListId before the projection makes Last() pick the highest offer list id. I'm treating a higher id as a later list, which is probably true for identity keys. I'll keep the existing GroupBy/Last shape and not add a per-group max, because it is the smallest change. A test should put one valve on two non-cancelled lists, plus a cancelled one, and assert that the newest non-cancelled list's OfferNo comes back.

In SaveAsync, the sales order line is loaded from r.SalesOrderLineId even when id is set. An edit could therefore be checked against a different line than the one the entry actually belongs to. For an edit I'll read the entry's stored SalesOrderLineId. If no entry is found, I fall back to the request value, so the later not-found handling still applies. HeatEntryService gets the same treatment for its line and part. Tests should edit an entry while sending another line id and assert that the checks run against the original line.